In the time-tracking report, rows and cells that are not weekends or special rows sometimes still show the weekend back color or the light-gray name and number highlighting. Every cell should show only the color that matches its own row, so the report reads correctly.

The report paints cells conditionally. When a day is a weekend, the cell's BackColor is set from the WeekendsBackColor in _logic.Parameters.ParametersDto. In the other place, xrTableCellName, and probably xrTableCellNumber too, get LightGray background and black text when the condition holds. Neither branch has an else. These XR cells are report controls that are reused across detail rows, so a color set for one row stays on the control and carries over to every later row that does not meet the condition. That is why non-weekend days and ordinary rows come out colored.

The fix is to set the property explicitly in both outcomes. For the weekday path I reset cell.BackColor to Color.Empty. For the name and number cells I reset both BackColor and ForeColor to Color.Empty, so they inherit the style again instead of keeping a hard-coded light gray or black. A test should render a weekend followed by a weekday, and a highlighted row followed by a normal one, and check that the second of each pair has no leftover colors.